The file list in the tree view's file panel still uses its own private editing list view control. The shared DorbeVex client library already provides an editing list view and an images provider, so the form should use those and stop depending on the local copy. File rows must behave exactly as they do now. Clicking the version column opens the version drop-down only when a file has at least two versions, and picking a version rebuilds that row's columns without duplicates. File icons must stay correct. This removes a duplicated control that otherwise has to be maintained separately.

Right now `ltvFiles` is a `CalnoNo.TreeView.EditingListView.ListViewEx`. The designer code creates it and hooks its `SubItemClicked`, `CustomDraw` and `SubItemEndEditing` events through delegate types in that same local namespace. In `ltvFiles_SubItemClicked` I compare `e.SubItem` with `versionProvider.GetVersionColumn()`, read the versions for `e.Item.Tag`, and return early if there are fewer than two. Otherwise I store `editingItem`, fill `ddlVersion`, select the current version and call `StartEditing`. `ltvFiles_SubItemEndEditing` writes the chosen version back. It then strips the row with `while(SubItems.Count != 1) RemoveAt(0)` and calls `SetDataToItem`. Row icons come from `ImagesProvider.Instance.GetImageIndex(listItem.Text, NodeType.File)`.

To move to the library's `EditingListView` I have to change the field type, the construction in `InitializeComponent`, and the three delegate types to the ones in `DorbeVex.Client.Library.UI.Controls`. The library's event args name things differently. The clicked row is `ListViewItem` rather than `Item`, and the column is `SubItemIndex` rather than `SubItem`. Both handlers therefore need their member accesses renamed, though the logic stays the same. `StartEditing` is called with the editor, the item and the column index. I still need to confirm that the library's `StartEditing` takes those three in that order.

The images provider used here takes the node type first and the name second. The row icon call becomes `GetImageIndex(NodeType.File, listItem.Text)`. I am also bringing in several library namespaces, and some of them probably define their own `NodeType`. To keep `NodeType.File` unambiguous I alias `NodeType` to `VALSAFEN.Client.Core.Engines.Backup.NodeType`, which is the enum the provider expects. The tree view's `SetImageIndex` hits the same signature. There I reorder the arguments and cast the node type from `treeDataProvider.GetNodeType` to that enum.

I could keep `ListViewEx` and wrap it, or make it derive from the library control so the handlers keep their old member names. That would leave two controls to maintain, which is the very duplication this task removes. Renaming the accesses is mechanical and keeps the form talking directly to the shared API. Whether the local `EditingListView` sources can then be deleted still needs a look for other users in the project.

Some details are easy to break. `editingItem` must still be assigned before `ddlVersion` is filled, because `ddlVersion_SelectedIndexChanged` reads it as soon as the selection changes. The fewer-than-two rule in the click handler must keep matching what `ltvFiles_CustomDraw` uses for the drop-down look. That handler now has to fit the library's `CustomDrawHandler`, and I should check whether its argument type exposes the same members. The strip loop runs until exactly one subitem remains, and `SetDataToItem` appends the remaining columns. I keep both as they are, since only the member name on the args changes.

Tests should cover the version column. Clicking it for a file with zero or one version must not start editing. With two or more versions, the editor must open with the current version selected. Clicking any other column must not open it. Ending an edit must call `SetCurrentVersion` with the chosen item and leave the row with the same column count as before, with no duplicated subitems. File rows should get the file icon, and tree nodes should get distinct normal and selected indices for their node type. The `Checked` state from `IsFileProtected` should still be applied when rows are built.